On the product maintenance screen, a new line entered on the Equivalencias tab does not reliably end up stored (issue 64, item 3). The user types another product's code and presses Tab, which fills in its description, then enters a quantity, a discount and a type, and clicks on the next line. The expected result is that the line is saved for the product without any message box. When the product is opened again, the line should be back with its code, description, quantity and type. Losing these links means equivalences and combos have to be entered again.

The Equivalencias grid is bound to a table in the ExcelTable dataset. That table has columns such as oem_r, descuento, borrar, registroid and tipo_equivalencia. Right now registroid is added as a plain int column with no default. A row the user creates in the grid therefore starts with no registroid at all. Rows loaded from t_producto_producto get their id from the database, so only new rows are affected.

I think the missing id is what breaks the new-line case. The save path, or the grid's handling of the row when focus moves to the next line, probably relies on registroid to tell rows apart or to know which row to write. A null there would explain a new line that is not stored, or a message popping up, and it would also explain why editing existing lines works. I still need to check how the save routine reads registroid, and in particular whether it treats a value it does not recognise as "insert".

I prefer to fix this in the table definition itself. The column becomes AutoIncrement with a seed of -1 and a step of -1. Each new row then gets its own temporary id automatically: -1, -2 and so on. Negative values cannot collide with the positive ids that real rows bring from the database. The other option would be to fill registroid by hand in a grid event when a row is inserted. That would touch only one entry path and is easy to miss for others, whereas the column definition covers every way a row gets added. AutoIncrement does not overwrite values that are set explicitly, so rows filled from the database keep their real ids.

There are edge cases to consider. With several new lines in one session, each must get a distinct negative id so that none of them overwrites another. If the save code compares registroid against zero or null to decide between insert and update, a negative value has to land on the insert side. That needs a look, and I may have to adjust the check. After the product is reopened, the loaded rows must show their stored ids, not temporary ones.

The test has to follow the user's real steps, because the bug depends on how the grid commits the row. It creates a throwaway family and two products, one of them with stock. It opens the product screen from the menu and loads the first product by its code parts. On the equiv tab it types the second product's code with Tab and checks that descripcion_r reads "Filtro de aire". Then it enters cantidad 2, descuento 5 and tipo "Combo", and clicks row 1 to commit.

The test then pins down three things. First, no dialog was shown. Second, t_producto_producto holds exactly one row for the base product, aggregated as the other code followed by ",2,5,C", which also confirms that "Combo" is stored as C. Third, after cmdNuevo and loading the same product again, the grid shows exactly that one line with code, description, quantity 2 and Combo. That last check proves the saved line is stored and shown again when the product is opened anew.